Applying the pairing settings on the ArcLink screen restarts the machine. Today the program then drops the connection and jumps back to the connect page. The user loses the screen they were on, has to reconnect by hand, and never sees whether the settings took.

The program should instead reconnect to the same machine on its own and wait until it is ready again. The ArcLink screen should then finish its normal checks and show the settings-success message. I also want tests for this flow and for saving a named snapshot from the command line.

Child screens call `OnResetConnection` after applying settings that make the machine restart, and the ArcLink pairing apply is one of them. The base implementation only raises `DisconnectAndChangeForm`, which drops the connection and goes back to the connect page. Whatever the screen meant to do after the reset never runs against a live machine. That includes its own follow-up checks and the status message. The screen itself is replaced, so the result of the apply is lost to the user.

I will make `OnResetConnection` keep the user where they are. It will call `GARSAREXHelper.BLConnection.ResetConnection()` and then `CommonHelpers.WaitForSystemIsReady(30000)`, the same pattern used after other settings that restart the machine. Once that returns, the calling screen carries on with its own checks. I am not routing this through `OnResetSystem` or any other Form1-level event. That would again hand control to the main window and tear down the current child form, which is exactly what I want to avoid. The method stays virtual, so a screen that really does need to go back to the connect page can still override it. The base form needs the `BusinessLogic` and `GARSAREXHelpers` namespaces for these calls.

The wait is capped at 30000 ms. I still need to check what `WaitForSystemIsReady` does when the machine is not back by then, and whether the screen's error path then behaves sensibly rather than leaving it half-connected. Apply also pauses the keep-alive while it writes. After the reset that pause must be lifted, and `HandlingError` must not be left set. Any other caller of `OnResetConnection` that relied on landing on the connect page needs a look too, because its behaviour changes with this. `DisconnectAndChangeForm` itself should remain for whatever else raises it.

In the main-window tests, the reflective call to `ProcessCommandLineArgs` is now needed in several places, so I will pull it into a small `ProcessCommandLine` helper. The pairing flow asks modal questions: that the machine will reset, and that a slot stays empty. So the test starts a WinForms `Timer` that answers any open modal form with Yes. The class summary no longer holds, because it says no modal dialog is opened, so I will reword it. I am dropping the update-check test and the About assertions from this class, which leaves the `System.Threading.Tasks` using unused. The preferences check stays as its own test.

The pairing test shows the form and connects to a simulated machine after resetting it. It selects the ArcLink node so the screen opens, then switches to the pairing tab and pumps messages until the pairing tree fills. It moves the second available pair into the first slot and applies with the timer running. It should pin down these things:
- the current child form is still the same `ArcLinkForm` instance;
- the connection is up;
- the status label shows the localized `msg_settingsSuccess`;
- `HandlingError` is false;
- `PauseKeepAlive` is false;
- the long attribute at (2, 51) reads back as `(1 << 16) | 3002`, which proves the pairing was written.

Alongside it, I want a test of the command-line snapshot. Running `-ip` with `-snapshot "cell 7"` should write "cell 7.wss" into the save directory. That file should contain "Dual Schedule Interface" and "SN U3000000003", which shows each module lands under the given name.